The main window's commands are not hooked up. Their setup is left out of the constructor, so menu items and shortcuts bound to them do nothing. Also, pressing F1 to F12 while the InScribe window has focus does nothing unless the system-wide hot keys catch the key. Unmodified function keys pressed inside the window should run the same actions the hot keys run, and the commands should work once the window opens. Transcriptionists rely on these keys to work quickly.

The constructor sets up the global and local subsystems. It then leaves a comment saying InitializeCommandBindings is kept out of the build until its handlers exist. Those handlers are now written, so I can call it. The comment says where the call goes: after the subsystems; the commands' flows read the subsystems' sources. Called earlier, those flows would have nothing to read. The other partial class needs a small cleanup to compile. Its usings need adjusting: the unused ones go and ServiceProxy.Containers comes in. CanViewPriorTranscriptions is probably nullable, so the null-checking flow compares it with == true.

For the function keys, the hot key subsystem already sends registered gestures to the window through IHotKeySubsystemSink.OnHotKey. When those hot keys are not registered, the keys arrive as ordinary key events in the window and are ignored. I won't duplicate the action mapping. I'll handle PreviewKeyDown, build a KeyGesture from the key, and pass it to the same OnHotKey entry point, so both paths share one table. I use PreviewKeyDown rather than KeyDown so a focused text box can't swallow the key first. Key.F10 arrives as Key.System with the real key in SystemKey, so I unwrap that before the range check, F1 through F12 inclusive. I skip any key pressed with modifiers, because those combinations could mean something else to the controls. Handled keys get e.Handled set.

Tests should check three things. F10 reaches OnHotKey with no menu activation. Shift+F5 is ignored. Keys outside F1 to F12 pass through untouched. Someone should also confirm that a command gated on the job flow is disabled once the job is finished.